The FixingPart form's grid, EGMain, is refreshed in its Shown and Requery handlers through a parameterless Load(). That refresh has to work again against the grid as it stands, still filling EGMain from its own show statement. Otherwise the form cannot populate or requery its rows.

Right now FixingPart_Shown and FixingPart_Requery both call EGMain.Load() with no arguments and leave the grid to fetch its own data. The grid API is being brought in line across several forms: sibling forms are moving from EditingCell to CurCell, from CurrentRecordGuide to CurRow.Key, and from an instance AddScriptCol to XtrGridTools.AddScriptCol. The service form next door is switching its own EGMain.Load() calls as well. So the parameterless Load probably no longer fits, and the grid expects a table from the caller.

My fix is to build that table with Functions.GetTable(EGMain.MyShowStatement()) and pass it to Load. The grid's own show statement stays the single source of the query. That keeps the behaviour close to the old self-loading and means I do not copy SQL into the form. Shown and Requery keep identical reload paths, as their comments say, and loading in Shown still runs after the columns added in Load exist. A test should confirm that EGMain holds rows after Shown and again after a Requery.